The EBX type classes, MixerSendNodeData and its sibling audio node classes among them, pin their metadata attributes (EbxClassMeta, Guid, Hash, EbxFieldMeta, FieldIndex) and PointerRef to fixed global:: paths. That ties them to one exact location for those types. The classes should pick these types up through ordinary name lookup, so they can live wherever the project provides them, without changing any metadata values.

Today MixerSendNodeData spells every attribute as global::EbxClassMetaAttribute, global::HashAttribute and so on, which forces the compiler to look only in the global namespace. The Entries property and its _Entries backing field are typed as List<global::Sdk.PointerRef>. If those attribute types are reached through a namespace or a using directive, which is probably the direction the surrounding work takes, the hard global:: prefix stops them resolving. I plan to drop the prefix from the five attribute names and from PointerRef, and nothing else. Inside namespace Sdk.Ebx, an unqualified PointerRef still reaches Sdk.PointerRef through the enclosing namespace, so the property type should stay the same. I am keeping global:: on System.Collections.Generic.List and on the typeof(global::Sdk.Ebx.MixerSendEntry) argument, because those already resolve without trouble. The same edit belongs in LinkReceiveNodeData, LinkSendNodeData and the other Mixer*NodeData classes, so that the generated files stay uniform.

The risk is shadowing or ambiguity. A PointerRef declared in Sdk.Ebx would silently take over from Sdk.PointerRef. Two reachable types with the same attribute name would fail to compile. Both still need a look across the project. A test should check, through reflection, that MixerSendNodeData still reports hash 14193264, its GUID string, field index 0, hash 378093109 on Entries, and the MixerSendEntry element type. It should also check that Entries starts empty and is a List of Sdk.PointerRef.